The new-player guide test types a name into the name dialog as soon as that dialog appears. The town's entry also shows an ad box and a login reward, and they come on their own check's schedule. So they can pop up around the name dialog, after the test has already passed it. The guide's later steps lock every other button, so a box left open can stall the run. The test should close these entry boxes before naming, the way a player would, so the run is deterministic.

Right now UntilStep is the only place that deals with the entry boxes. Inside its RunUntil predicate it taps the close button of GUIAdBox or GUILoginReward if either is awake and active, then checks guide.GetNowGuideID() against the step. The name dialog is handled before any UntilStep call. The test waits for naming.gameObject.activeSelf, runs 0.3, then types "Newcomer" and taps OK. The ad box and reward are driven by the map's own check, which the test can see as map.IsInvoking("CheckUIAnchorCreated"). That check can still be pending while the name is entered, so the boxes may open at an awkward moment. From there the guide's locked steps may leave the test unable to close them.

I'll pull the close logic out into a small helper that closes one box and returns whether it did. After the name dialog appears, the test will run frames until the helper finds nothing to close and the map is no longer invoking CheckUIAnchorCreated, with the same 10 limit and a clear failure message. Waiting only for "no box showing" is not enough, because the check may not have fired yet. Waiting only for the invoke to end would leave boxes open. Ad box and reward may appear one after another, which is why the helper closes one per pass and the loop repeats.

Since the boxes are now cleared before naming, UntilStep can go back to only watching the guide step. That makes its meaning plain. It also means the later steps no longer need to hide box-closing inside a predicate that is supposed to be a pure wait.